When a project file is loaded, the XML reader is held in a variable named `wr`. That name reads like "writer" and confuses anyone skimming the load path. Rename it so the code says plainly that it reads. Loading behaviour should not change.

The load routine builds an `XmlTextReader` over `path` with DTD processing prohibited and no resolver. It hands that reader to `XmlSerializer.Deserialize` to get an `XmlData`, then closes it in a `finally` block. The only trouble is the local name `wr`, which hints at a writer. A save path next to it may well use writers, so the short name invites mix-ups when reading or editing this method. I'll rename it to `reader`, which matches its declared type `XmlReader`.

I could also switch to a `using` block instead of the explicit try/finally. I'm not doing that here, because the goal is clarity with no change in control flow, and the explicit `Close` in `finally` already releases the file. The rename touches the declaration, the `Deserialize` call and the `Close` call. It is local, so nothing outside the method changes. The existing comment about DTD and resolver settings still applies as is. Tests don't need new cases; existing project-load tests should keep passing unchanged.